The card module's tests leave two user-visible behaviours unchecked. The first is that the card list page filters by card holder name. The second is that, when FVMS visitor sync is switched on, adding a card holder writes that person and their company into the FVMS visitor database. Adding a card whose number is already checked in as a visitor should also be refused with the "already exist in our visitor card profile" message. Both behaviours could break without any test failing. Tests are wanted that pin them down.

The card tests already cover adding, editing and checking out visitors through the site. They do not cover the name filter on Card/CardUserView.aspx or the FVMS sync path. I add a card with a distinctive name, "Findme" plus its number. Then I post the grid's filter event: the event target is the grid's control name with the "$FR" suffix stripped, the argument is "#FILTER", and the name filter field holds the lowercased name. Lowercasing checks that the search ignores case. The test asserts exactly one row carrying data-vi, and that the card sits at row index "0".

For the sync test, I turn sync on in table39 by setting table39_41 to 'TRUE' and table39_42 to a connection string for the FVMS database. I restore table39_41 to 'FALSE' in a Finally block so that other tests do not inherit the setting. I also insert a check-in row into vis_visitorcheckinrecord for a second card number, stored as CStr(CLng(...)), probably to match how the visitor table keys cards.

The first add uses that checked-in number and must show the "already exist in our visitor card profile" message. The second add is posted from the same page. It must produce a vis_staff row whose staffname matches, looked up by IC number, and exactly one vis_company row for the company name. That count catches duplicate company inserts. I still need to check whether the inserted check-in row should be cleaned up afterwards, since fresh card numbers probably keep runs from colliding.